In the level gallery, the field that holds the time shown in the "Complete Task in" and "Complete Previous Level in" captions is named as if it stored the player's best score. It actually holds a time limit in seconds, read from the per-level time entries in PlayerPrefs. The misleading name makes the caption logic harder to follow and invites mistakes, such as treating the value as a score or saving a score into it. The field should be named for what it holds: the level's time. The gallery's behaviour and the displayed text must stay exactly the same.

Right now MainGallary has a private int, levelbestscore, set from PlayerPrefs.GetInt("lvlTIME_"+cur_level), or from "lvlTIME_"+(cur_level-1) when the level is locked. It is only ever used to build an mm:ss string, by dividing by 60 for minutes and taking the remainder mod 60 for seconds, both formatted "00". That string goes into unlockleveltext with the prefix "Complete Task in: " or "Complete Previous Level in: ". Setup also writes fixed values into the lvlTIME_ keys, 100 for level 2 and 150 for level 3. So the number is a time allowance, not a best score, and nothing in the file compares or stores it as one.

The cause is simply a name that does not match what the variable holds. Anyone reading the navigation branches would reasonably think a high score is being shown. I'm renaming the field to level_time. I considered pulling the repeated formatting into a helper, since the same expression appears in setup and in both unlocked and locked branches of the two navigation paths. I'm leaving that for now so the change stays a pure rename with no chance of altering behaviour.

The field is private, so nothing outside this class can refer to it. Every use is inside this file: the initial read and format, and the four assignments and formats across the two navigation branches. All of them get the new name. The PlayerPrefs keys, the prevlevel increments and decrements, the lock_texture toggling and the caption prefixes stay untouched. The existing comments describe the formatting and the locked-level fallback, so they remain accurate.

On edge cases, nothing changes. When cur_level is 0 and the level is locked, the lookup still uses key "lvlTIME_-1". GetInt still returns 0 for a missing key, which displays as "00:00". I'm not fixing any of that here. A rename is meant to keep results identical, and mixing in fixes would hide a behaviour change inside a naming change.

A check should confirm the captions are the same as before. With the seeded values, level 3 shows "Complete Task in: 02:30" and level 2 shows "01:40". A locked level still shows the previous level's time after the "Complete Previous Level in: " prefix. The build should compile with no leftover references to the old name.